When a detection row first appears, its action button shows a label that is looked up by the raw enum name. After the user picks an action, the same value shows a different label, because SetScanAction uses "Exclude" and "Report" as keys. The first label should match later ones.

Right now the constructor builds the initial lblAction text by calling translator.Translate(currentScanAction.ToString()). SetScanAction instead uses the fixed keys "Exclude" and "Report" for ExcludeItem and ReportAsFP, and the enum name for the other values. So when the saved setting is ExcludeItem or ReportAsFP, the first label is looked up under "ExcludeItem" or "ReportAsFP". That key probably has no translation, or a different one, so the text changes as soon as the user picks the same action again. For Delete and any other value, the two paths already agree.

The fix is to map ExcludeItem to "Exclude" and ReportAsFP to "Report" at this spot, and keep the enum name for the rest. The sibling component has the same issue and gets the same mapping. Pulling the mapping into a shared helper would be cleaner, but an inline conditional keeps the change small and easy to check against SetScanAction. A test should create the component with the setting at ExcludeItem and at ReportAsFP, then check that the initial button text equals what SetScanAction produces for that value.